In the parallel named-map invocation code, several local variables have names that hide what they hold. The out flag from EvalPartialKeySet is called callerMerge, though it really says whether a partial result was produced. The RunParallelOperation instances are called ro, and the aggregated MethodInvocationException is called mix. This makes the result-merging and error-reporting paths harder to follow and review. Rename these locals so each name says what the value is, without changing any behavior, as part of a wider naming cleanup in the client's concurrency code.

This is a pure readability pass over locals in the parallel invocation code. Take the flag first. Before the per-partition loop, the method declares a bool named callerMerge. It passes the flag as the out argument to _namedMapInvokable.EvalPartialKeySet. When the flag is true, the code marks mapResult._initialized and merges mapResult into thisSlot. So the flag reports whether the evaluation produced a result worth merging, not anything about who merges. The name callerMerge reads as if it picks a merge strategy, which misleads anyone tracing why Merge runs. I'll call it resultExists, because that matches how the branch uses it.

The nested evaluator and merger methods each build a RunParallelOperation<TKey, TValue, TParam, TResult> called ro. Eval builds it from the ParallelOperationParameters, calls RunEvalForTheLocalPartitions, and disposes it. The merge method builds it from first._parameters, calls Merge(first, second), and disposes it. The abbreviation tells the reader nothing, so parallelOperation is clearer. I'm not restructuring these methods, for example with a using block around the disposable. That would be a real behavioral change in exception paths, since Dispose currently runs only on success. It doesn't belong in a rename-only change, though it may be worth a separate look.

In the exception-aggregation block, the local mix holds the MethodInvocationException that is built from result.ExceptionList, gets the list attached under Data["MethodInvocationExceptions"], and is thrown. I'll rename it invocationException. The switch logic stays exactly as it is. I notice the case 0 branch can't be reached, because the surrounding if already requires Count > 0. I'm leaving that alone, since touching control flow is out of scope here.

The edge cases that matter are the ones a rename can break. Every use inside each scope has to change together: the out argument and the if test for the flag, the constructor, method call and Dispose for each parallelOperation, and the five references for the exception. Nothing public changes, since these are all method locals. There's no reflection or serialization that depends on them, and the "MethodInvocationExceptions" data key string stays the same. Sibling files in this cleanup get the same treatment. That covers _availabilityMode in the output chunk, returnCode in place of remainingSize, the kval header locals, mmfBuffer, and responseFlags, and those are independent of this file.

There's no new behavior to test. The existing tests for named-map invocation should pass unchanged, so a build plus the current suite is the check. If coverage is thin, a useful pin would cover two paths. One is that a partition whose EvalPartialKeySet reports no result leaves the merged slot untouched, while one that reports a result gets merged. The other is that a single user exception produces ERR_UserPmiException with the inner exception and the list in Data, and several exceptions produce the formatted ERR_UserPmiExceptions message.